The code that maps our encoding enum (Unicode, big-endian Unicode, UTF-8, otherwise Shift_JIS) to a .NET Encoding is copied in more than one place: the text reader's Open and the host-import log writer. The copies can drift apart, so a reader and a writer for the same setting could end up using different encodings. There should be one shared definition that every caller uses.

Today Open in Cテキストベース builds the Encoding with a local Select Case over EncodingEnum. Unicode maps to Text.Encoding.Unicode, UnicodeBigEndian to BigEndianUnicode, UTF8 to UTF8, and anything else to Shift_JIS. The log writer in Cホストデータ取り込みログ has the same block, apart from selecting on 文字エンコーディング and qualifying the members with Cテキストベース, before it creates its StreamWriter. I'll move this mapping into a Public Shared function on Cテキストベース. It has to be shared, because the log class is not a Cテキストベース; it only reaches EncodingEnum through the class name. It also has to be public so the log class can call it. Open then passes the function's result straight into the StreamReader, keeping detectEncodingFromByteOrderMarks False. The log writer calls Cテキストベース.文字エンコーディング(文字エンコーディング) in the same way.

The mappings must stay exactly as they are. Every value that is not one of the three named members falls through to Shift_JIS, so that Case Else stays. Any other hand-written copy elsewhere in the project still needs a look. A test should check each enum value against its expected Encoding and confirm that an unlisted value still gives Shift_JIS.